Message registration in this window's code uses bare numeric tokens (513, 532, 544) for the messenger channels it listens on. Nothing in the code says which message each number means, and a typo or a renumbered message elsewhere would silently break the close, message-display or loading behavior with no compile error. I want these subscriptions, and the matching unsubscriptions, to refer to the shared named template message identifiers, so the intent is readable and both sides stay in step with the senders.

MessageRegister subscribes three handlers on Messenger.Default. ReadFrequencyStep goes to Close with token 513, CMessage goes to ShowMessage with 532, and Tuple<bool, string> goes to ShowSaveLoading with 544. The unregister method mirrors these with the same literals. Its own comment warns that each Unregister must use the same type and token as its Register, or the handler stays subscribed. With raw numbers that pairing is only checked by eye, and readers can't tell which channel is which.

I'll replace each literal with the matching member of TemplateMessageId: ClosedReadFreQuencyWindow, CMessage and ReadFrequencyShowLoadingWindow. I'll use the existing identifier rather than adding local constants in this class, because the senders probably use that same type, and one source of truth is the point. The odd spelling in ClosedReadFreQuencyWindow is the member's existing name, so I use it as is. I still need to check that each member's value really is 513, 532 and 544. I also need to check the messenger's token comparison. If the members are enum values and the token is compared as an object, an enum won't equal an int token sent elsewhere. So I should confirm the senders pass the same member and not a bare number.

Register and Unregister must change together so the type and token pairs stay identical. A useful test sends each message through the named token and confirms the handler fires. It then disposes the object and confirms that none of the three handlers fire afterwards.